When sales are uploaded a second time with a lower limit on forecasting tasks, the products that fall out of the top set apparently keep their tasks, so Select still returns forecasts for them. A re-upload should refresh the series and drop the tasks of products that are no longer among the top ones. Then the forecasts match the current limit, and obsolete tasks stop lingering on the forecasting service.

The existing test uploads once and checks the result. It builds the settings with NewSettings("MockSalesProvider2", …), runs UploadDailySales, calls Select, and expects that only products with ids 0 to 4 have forecasts in columns 5 and 6. Every other product gets DBNull. Nothing covers a second upload against the same account, and that is the case where obsolete tasks must be deleted. In the data-source code that collects obsolete entries, the loop fills obsoleteSeriesNames and obsoleteSeriesTaskNames. The guard before timeSeries.DeleteTasks tests obsoleteAccountSeries.Count, not the list it actually deletes. When no account-level series are obsolete, the guard is probably false, the deletion is skipped, and the dropped products keep their tasks.

The fix is to make the guard check obsoleteSeriesNames.Count, which is what the DeleteTasks call uses. I keep the rest of the flow as it is. While in the providers I also correct the Paypal connection-string error message: the third part is the signature, not the provider.

The test should pin down the sequence. I run the upload and select twice on the same settings, first with MaxForecastingTasks set to 5 and then to 3, building a fresh SalesDataSource each time. After the second run, products 3 and 4 must return DBNull forecasts while ids 0 to 2 still forecast their flat sold value. Setting 5 explicitly on the first pass keeps the test independent of the default. The column count and the insufficientPlan check stay the same on both passes.